In the optimize-indexes report, the detail band reuses one plan panel for every SQL statement it prints. When a statement that has an execution plan is followed by one that has none, the earlier statement's plan still shows under the later one. Readers then take that plan as belonging to the wrong query. The report should show no plan at all for a statement without one, whatever was printed before it. A regression test should guard this.

Today the report's UpdateSQLDetailsPlans sets the container and the panel height to zero. Then, if aPlanXML is null or empty, it returns at once. The loop that hides the panel's child controls and sets their height to zero only runs when a plan is present. The panel keeps controls from earlier rows, since they are hidden and flattened, not removed. So a row without a plan leaves the previous row's plan controls visible. The fix is to hide every child first and check for an empty plan afterwards. The other option would be to clear or dispose the controls on the empty path. That would go against the existing approach of hiding and reusing them, and would need a look at what later code expects to find in the panel. The same early-return ordering appears in the two UIA report classes under ZenmeMex.SQLSvr.UIA and Torritix.Tuning.SQLSvr.UIA, and both get the same reordering.

The test I'm adding reads a minimal Set with one best generation and builds rptOptimzeIndexesReport on the UI thread. It takes the private panOrgPlan panel and calls UpdateSQLDetailsPlans through reflection, first with a one-element ExplainPlan XML and then with null. After the first call at least one control should be visible. After the null call none should be. This ties the test to the order in which rows print, not just to one call on its own.